Several view models in the property inspector use generic local names such as `list`, `str`, `obj` and `enumerator`, so readers have to trace each variable to learn what it holds. The names should say what they contain, with no change in behaviour.

In this view model, the method that builds the sort-column choices collects `EnumValueModel<string>` entries into a local called `list`. That list gets an empty first entry only when the `Columns` default holds a non-empty `ListValue`. A localized entry is then added for each column name, and the list is returned. The name `list` hides that these are the selectable sort columns. I am renaming it to `sortColumns` at its declaration, at both `Add` calls and at the return.

The rename is purely local, so the method signature, the empty-entry rule and the lookup in `EnumValueLocalizationDictionary` all stay the same. Sibling view models get the same treatment at the same time, for example `stops`, `title`, `screenOrContents`, `targetObject`, `propertyEnumerator` and `memberProperties`. Each new name must not shadow an existing local or field, which the compiler will catch only for a local. Existing tests of the returned collection's contents and order should pass unchanged.